The directory copy/sync routine hardcodes backslashes when it builds destination and orphan paths. On Linux or macOS the paths it produces are wrong, so copies land in oddly named files and orphan cleanup targets the wrong entries. The routine should build correct paths on every platform while behaving the same as today on Windows.

Right now the routine makes sure `destDirName` ends with a literal backslash and then concatenates file names onto it. Orphan files and orphan subdirectories are found by gluing `destDirInfo.FullName`, a literal backslash and the entry name together. On Windows that works. On Unix the backslash is an ordinary filename character, so the result is a single odd name rather than a child path. The trailing-separator check would also miss a path that already ends in a forward slash, such as the root `/`, and add a stray backslash to it.

For the trailing separator I'll compare against and append `Path.DirectorySeparatorChar`. That keeps the plain concatenation the comment depends on and still handles a drive root whose `FullName` already ends in a separator. For the orphan paths `Path.Combine` is cleaner than building the separator by hand. I should search the rest of the class and the project for other literal backslashes in path building, since these are probably not the only ones. Tests should check that the copy and orphan deletion produce real nested paths under a temp directory on a non-Windows runner, and that copying into a root-like destination does not add a doubled separator.